Several timeline, calculator and prop tools break once the view is not at frame 0. Deleting or moving keys by tapping the timeline acts on the wrong frame when a start frame is set. Setting the frame with the calculator moves the pointer but not the playhead time. A max frame can be entered that is not above the start frame. Cancel leaves half-typed digits behind. Dopesheet box selection misses the cells that are drawn. New chairs and iPads come in badly rotated. Saved characters such as "Dragon2" do not load back. Artist's models get the wrong default name. All of these should work as they appear on screen.

The timeline handlers turn the mouse column into a frame with Floor(x/ticksize). The scrub handler above them adds startframe, but delete, move-start and move-end do not. A comment even notes the difference as if it were intended. So once startframe is non-zero, a tap deletes or moves keys startframe frames too early. I will add startframe in all three places, so that dtime and the MoveKey start and end times use the same frame the scrub shows. Subtracting it from the drawn pointer instead would be the wrong direction, because the pointer is already drawn relative to startframe.

The frame calculator has a matching problem. In both the small and the large layout, "setframe" assigns frame and sets pointerx=frame*ticksize. That puts the pointer in the wrong place when startframe is non-zero, and playtime never changes, so keying after a typed frame writes at the old time. I will set playtime=frame*frametime and pointerx=(frame-startframe)*ticksize. The start-frame mode needs the same relative pointerx.

For max frames, the code already forces 0 up to 1. It also has to keep maxframes above startframe. The start-frame branch clamps startframe below maxframes because of the ticksize division, and the reverse case can break the same division, so maxframes becomes startframe+1 when it is too small. Cancel only hides the calculator, and the digits typed so far stay in numbers and show up next time, so Cancel will also reset numbers.

The chair and iPad props read transform.rotation into a Quaternion and write -90 and -180 into its x and y. Those are raw quaternion components, not angles, so the rotation that results is meaningless. Reading and writing eulerAngles gives what the code clearly means. A test can assert that those props end up at eulerAngles (270, 180, 0).

The load path takes records[0] as the character type. New appends numbercharacters to the name, though, so "Dragon2" matches no type. Trimming trailing digits recovers the base name. A type name that itself ends in digits would break, so the type names the loader compares against still need a look. The artist's model is named "Human Figure"+n, which after trimming would rebuild the wrong figure. I am renaming it "Artist's Model"+n, and that name still needs checking against what the loader expects for that model.

SetSelectedKeys hit-tests cells on a grid that does not match DrawDopesheet. It starts at x 0 for the first joint and 150 for later ones, steps 32 px, and adds dopesheet_offx. Cells are drawn 130 px in and 40 px apart, and dopesheetselectrect already holds the scroll offset, so adding the offset counts it twice. I will start x at 130 for every joint, step 40, and drop the offset. The vertical start becomes 20, or 30 when Screen.height>1024, so that rows line up with the drawn 50 or 60 px start as the summary now describes. The duplicate-push caveat stays as it is. Tests should cover these cases: a delete or move with a non-zero startframe hits the correct key time, setframe updates playtime, maxframes cannot fall to startframe, and a drawn cell inside a box is selected.